The static tables in Bootstrap.GameTables are being renamed to BaseEvtChcs, BaseBossEvtChcs, SmallEvtChcs, SpecAtksChcDict, chrsFilterNoAuto and TutChrNames. The Pumpkin properties that forward to these tables still read the old names, so the code no longer builds. The accessors need to point at the renamed fields again and return the same data as before.

Each forwarding getter in Pumpkin returns one field of global::Bootstrap.GameTables. Today they read AllSpawnWeights, ReducedSpawnWeights, LimitedSpawnWeights, AttackClipWeights, NameFilter and KnightNames. GameTables now declares and assigns those fields under new names. The new names are BaseEvtChcs, BaseBossEvtChcs, SmallEvtChcs, SpecAtksChcDict, chrsFilterNoAuto and TutChrNames. The getters are compile errors until they follow. The fix is a plain rename of each referenced field, keeping the mapping one-to-one. The eight-entry table goes to BaseEvtChcs and the five-entry subset goes to BaseBossEvtChcs. The BackPortal/Locker pair goes to SmallEvtChcs, and the clip dictionary, the filter function and the name array go to their counterparts. I change no property names or types. Keeping those stable means callers of the Pumpkin side don't need to change.

The main risk is crossing two of the three Tuple<GameEvent, float>[] tables. All three share a type, so the compiler can't catch a swap. Leaving temporary aliases in GameTables would also work, but it keeps two names for one thing. I should still grep for any other reference to the old field names in the project. A test should check that each accessor returns the same instance as its GameTables field, and that the event tables have the expected lengths of eight, five and two.